The loop in SkipPnlCtrl that wires up the time-skip buttons copies the loop index into an extra local that serves no purpose. This makes readers think a closure-capture problem exists when it does not. The setup should be simplified without changing how any skip button behaves.

Right now each iteration copies i into temp, then uses skipBtns[temp] both to subscribe to OnClick and to call setBtn. Copying an index like this usually guards against a C# for-loop variable being captured by a lambda. Here, though, the index is only used to look up the button, and that lookup runs right away, not inside the closure. The lambda itself only captures skipHour. That value is computed from Mathf.Pow(2, i) and declared inside the loop body, so each iteration already gets its own copy. Indexing with i directly therefore behaves exactly the same, and I can drop temp.

I keep skipHour as a per-iteration local. Its correctness matters: if the lambda ever referenced i directly, every button would see the final loop value. Nothing else needs to change. The label format, the cnsmStone call and the msgTMP text stay as they are. A test should click each button and check that it passes its own power-of-two hour count to cnsmStone and shows a matching label.